Saving a project writes each schedule's start and stop times and start and stop dates using whatever regional settings the PC has. On machines whose time or date separator is not ':' or '/', the saved file holds different text than expected. Such a file may not load back correctly, on that PC or on another one, and schedule settings can be lost or garbled when a project moves between machines. Saved schedule times should always come out as 24-hour "HH:mm" and dates as "yyyy/MM/dd", whatever the operator's locale.

At present the save routine writes twelve schedules' worth of start time, stop time, start date and stop date. Each value is the matching date-time picker's Value formatted with "HH:mm" or "yyyy/MM/dd" and no format provider. The comments there already say the problem: in a custom format string, ':' is replaced by the current culture's time separator and '/' by its date separator. So the saved text depends on the machine's regional settings. A user on a culture that separates dates with '.' or '-' gets a file that differs from one saved on an English machine. LoadProject is meant to read these lines back, so the format needs to be fixed.

The cause is only that the current culture is used without being named. The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture's separators are ':' and '/', so the format strings produce exactly the text they spell out. I could escape the separators inside the format instead, for example by quoting the slash. That keeps the characters fixed but leaves the current culture's calendar in play. The app clearly deals with Persian text, and a culture like that probably has a non-Gregorian default calendar, so "yyyy" could give a different year. The invariant culture settles both the separators and the calendar in one step. Switching the thread culture for the whole save would be broader than needed and could affect other output. Changing the file to an ISO form such as "yyyy-MM-dd" would alter the file format that existing loaders and existing saved files rely on.

I'll apply the same provider to all 48 lines, so no schedule is left behind. I'll also update the two comments so they describe the new behaviour and no longer warn about a dependency that is gone. The Schedule.EN hex value and the Repeat lines just below are not affected. Repeat writes the text box contents as typed.

For edge cases: "HH" stays 24-hour, so afternoon times keep the form 14:05 as the comment says. Projects that were already saved on a machine with other separators may hold text such as "2024.01.05". Whether LoadProject accepts those still needs a look. The read side should probably parse with the invariant culture as well, or a file written correctly could still fail to load on such a machine. I'll check how LoadProject turns these strings back into picker values before I consider this done.

Other places in the save routine that format numbers or dates could have the same culture dependence. They deserve a quick scan, but I won't change them blindly here. The hex formatting with "X3" is not culture sensitive.

A test should run the save with CurrentCulture set to a culture whose date and time separators are not '/' and ':'. It should assert that the saved file contains lines like "CT+Schedule1.StartTime=07:45" and a StartDate in "yyyy/MM/dd" form with a Gregorian year. Then it should load the file back under that same culture and check that the pickers hold the original values. It should restore the thread culture afterwards so other tests are not disturbed.